Two guild network responses mishandle their data. After a successful guild action that returns the player's current gold, the gold shown stays stale because the value is never stored. After the skill-info response, if the player is not found in the guild member list, the contribution value is skipped and the later fields are misread. Both should update state correctly.

In the handler that checks `result == (byte)Error.OK`, the code reads `nowGold` from the message and then discards it. It refreshes the resource bar through `UIGuildInfo.RefreshResourceBar()` before anything has changed `Main.SaveData.Gold`, so the displayed gold probably stays out of date. The fix is to assign the value to `Main.SaveData.Gold` before the refresh. Showing the gold on screen without storing it would leave save data and UI disagreeing.

The skill-info handler has a stream alignment bug. The contribution int is part of the message whatever the member list holds, but `msg.ReadInt()` sits inside the loop and only runs when a member's ID matches `Main.SaveData.PlayerID`. If nothing matches, the int is left unread and the dragon soul read that follows takes the wrong bytes. So I read the contribution once, right after `skillInfo.Deserialize(msg)` and before the loop, and only assign it inside the loop.

A test should cover both cases. First, a member list that lacks the player: the following fields must still parse correctly. Second, a successful gold response: `Main.SaveData.Gold` must be updated before the UI refreshes.